Undo/redo history entries for chart edits are recorded under the wrong action kinds. Graph options, arrow add, arrow drag and arrow delete pass values from unrelated enums such as TActId, so the history names and replays them incorrectly. Each edit should be recorded with the action code that the action-name lookup expects for it.

Today the chart form's handlers call AddToActionList with casts from enums that belong elsewhere. The chart-options path uses TActId.Chart. NewArrow uses TActId.NewArrow. DragArrow and the arrow-delete path use TActId.SaveArrow. Sibling files do the same thing with TActionListTypes, TActionType, TActionsListItemsType and even mode options. Whatever integers those enum members resolve to probably do not line up with what TLra_ActionData.GetActionName treats as graph options, add arrow or drag arrow. The history then labels and handles these steps wrongly.

I am replacing each call with the literal code that the action-data side defines: 7 for graph options, 10 for add arrow, 11 for drag arrow. Deleting an arrow reuses 11, as the current code also shares one kind between delete and drag. I am not adding a new enum here. Instead, each literal carries a comment naming its meaning, so the numbers trace back to GetActionName. The related files move to literals the same way. A test should pin down that each of these handlers records an entry whose name resolves to the intended action.